The XML doc comments in the shared client core library are written in Chinese. That covers the settings manager, the refresh-token save modes, the app data paths and the runtime info. Contributors who don't read Chinese can't follow the contracts these comments describe. Those contracts include which process may overwrite the settings file and when a saved refresh token is replaced. The comments should be in concise English with the same meaning, and no behaviour should change.

The summaries on RefreshTokenSaveMode and its two members are in Chinese, and so are those on SettingsManager, its constructor and SaveRefreshToken. They carry real contract details. Replace writes settings.RefreshToken as is, and an empty value clears the saved session. PreserveExisting keeps the token already in the file. The settings file is written by two processes, so reads go to disk and writes replace the file under a lock. When no path is given, the constructor falls back to AppPaths.SettingsFilePath. SaveRefreshToken touches only the token, and with replacing it writes only if the file still holds that token, so a newer one saved by the other process is not overwritten. A loose translation could drop one of these points, especially the conditional replace. So I am translating each sentence faithfully and keeping the wording short. I am not rewriting the comments into new explanations.

This is a comments-only change. The enum members, the constructor signature and the StateFileStore.Update call stay exactly as they are, so no test needs to change. Building still matters, because it confirms no XML doc tag was broken. Chinese comments also appear on AppPaths and RuntimeInfo, and probably elsewhere in the project, so I am translating those in the same pass to keep the language consistent. I will also search the project for remaining non-ASCII comment text so that none is left behind.